In HoEtuHen, after the print preview is opened and closed, switching to 印刷 no longer prints where the document normally prints. The output stays captured by the preview instead. Printing after a preview should behave as if no preview had happened, so users get the real print they asked for.

When Radio表示プレビュー is checked, the form hands PrintDocument1 or PrintDocument2 to PrintPreviewDialog1 and calls ShowDialog. Under Mono, the preview sets its own PrintController on the document and does not restore the old one when the dialog closes. A later print through Radio表示印刷 then goes through that leftover preview controller, not through the controller the document had before. The fix is to save PrintDocument1.PrintController and PrintDocument2.PrintController at the start of the preview branch and put both back once the dialog returns. I restore both because each of the Check業務記録台帳 paths may show a different document. Doing this here seems simpler than replacing the preview dialog.

A test should set its own PreviewPrintController on PrintDocument1. It should preview through Button印刷, closing the dialog with a timer once it shows, then switch to 印刷, click again, and check that the preview controller it set holds 8 pages.